Three things in the document window do not behave as users expect. In the outline, indenting a node with Ctrl+Right moves it under the node above, but that new parent stays collapsed, so the moved node disappears from view. In screenwriting mode, lines are not reliably indented for their kind: a cue, the dialogue under it and a transition should each sit at their own indent, and a transition such as "FADE OUT:" is not recognised. After the Preferences dialog is closed with OK, the maps are not laid out again with the new settings.

The outline test already moves a node with Ctrl+Up and Ctrl+Down and checks the root's child order. I want it to go one step further. After a, b, c are back in order, Ctrl+Right should make c a child of b, and b's tree node nb should end up expanded. The fix in the outline view's key handling probably belongs next to the indent command. I will test both facts together: c's parent is b, and nb.Expanded is true.

For screenwriting, the line styles are kept per line, but the indent pass reads them through GetAttributes with a character offset. So the comparison looks at the wrong entry, and a line that needs its indent can be skipped. The pass also sets a span of the line's length instead of a single line. I will read by line index i and set the style for that line only. Transitions are detected only when an upper-case line ends in "TO:". The Transition button writes "FADE OUT:", so I am widening the check to any upper-case line ending in a colon. The test types a cue, dialogue and "fade out", then clicks Transition. It checks the LineIndent of lines 2, 3 and 4 against 180, 90 and 300, and checks that ScreenWriterText contains "SAM\nHi.\nFADE OUT:".

For preferences, the map view probably keeps a dirty flag that forces a new layout. OK in the Preferences dialog should set it, because settings such as outline numbering change how maps are drawn. To make the check meaningful, the test first calls EnsureLayout so the flag starts clear. It then runs the dialog and clicks OK, and asserts that the view's dirty field is true again. Where exactly the preferences handler should mark the view still needs a look.